The menu editor test that covers cloning and deleting also runs a chain of move-up, move-down, move-in and move-out steps. That makes it long and hard to read when it fails. It should check only cloning, deleting, the item target and that the original config stays untouched.

Right now, after cloning, the test selects B and moves it up, down and into the submenu. It then moves M out and deletes "A (kopie)" and M, so it expects "A N - Nieuw submenu[B]". The moves have nothing to do with what the test is named for, and a move bug would show up here as a puzzling clone/delete failure. I drop the move sequence. Moving probably belongs in its own focused test, and I still need to check that one covers those four operations before I take them out here.

Without the moves, M is still inside the submenu when "A (kopie)" and M are deleted. The expected shape then becomes "A N - Nieuw submenu[] B": the submenu stays but is empty, and B keeps its place at the end. The other checks stay as they are. They confirm that N still targets notepad.exe and that the original items read "A B", so the editor still works on a copy.